The mod editor opens with no project behind it. It has no project folder, its script editor has no files to list or open, and saving has nowhere to go. Opening the editor should start a fresh mod project, and the editor's parts should work inside that folder.

Today XWEditorInterface holds the selection, undo/redo and the scene tree dock, but it does not know which project folder it belongs to. The script editor gets no root, so its file list and its file opening have nothing to work from. ModEditorManager is about to create a project under user://mod_projects, so the interface needs one entry point that records the root and passes it on. I keep ProjectRoot publicly readable and privately set, so other parts of the editor can read it while only OpenProject changes it. I fetch the script editor through the unique name %ScriptEditor in _Ready. That fails if the node is missing from the scene, and I accept that.

The order of calls matters. OpenProject uses _scriptEditor, so it has to run after _Ready. The manager probably calls it after AddChild, and I still need to check that. ProjectRoot starts as an empty string rather than null. Most of the logic that can be tested sits in XWModProject, where tests already cover it.